Several test classes each carry their own ad-hoc helpers for recurring chores: capturing what the game writes to standard output, and reading the balance label on the withdrawal button. These copies drift apart and clutter the tests. The suite should offer each of these once, in the shared test harness, so individual tests stay short and consistent.

In the settings tests, a private Output(Action) helper swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. The params overload wraps TestGame.Run, and the restart check calls the Action overload directly. This is generic plumbing that other tests probably want too. The balance lookup has the same problem: TestGame.Find("btn_withdrawal").GetComponentInChildren<TMP_Text>() is repeated in the sign-in tests and the final-reward tests. I am moving the capture into the shared TestGame as Captured(Action), and exposing a Money path so callers can write TestGame.Text(TestGame.Money). In the settings tests, the Output(params) helper becomes a one-liner over Captured. The restart assertion calls TestGame.Captured directly. The System and System.IO usings then become unused and can go.

Captured has to keep the try/finally restore. Otherwise a failing command would leave Console.Out redirected for every later test. The existing assertions should still show whether "AudioSource.Play" appears after a restart and after clicking btn_music. The sign-in tests also stop reading layout colours through Variables and use fixed constants instead. I should check that those constants still match the item layout's colours in signinItem.prefab.json.